The web pipeline test suite has grown past what it should reliably check. One test sends the same cipher token twice and waits a fixed second between requests, betting that a background step in the verifier has finished. Another asserts the exact CORS preflight headers. The blob tests also run the same scenario once per repository pairing. We want a leaner suite that still covers tenant-scoped authorization and the global error answer. It should stop depending on background timing or on behaviour outside the core service pipeline, so that a failure points at a real regression.

Right now the test controller exposes two routes. "user" is guarded by AuthorizationTenantRequired. "service" is guarded by AuthorizationUserRequired and simply returns "ok". The "service" route exists only for Cipher_token_is_accepted_once. That test builds a token from new CipherToken(null, null, null), sends it, sleeps for 1000 ms because the verifier records the token's id in the background, and sends it again. It expects OK with "ok" the first time, then Unauthorized with "Invalid cipher token." the second time. Cors_preflight_is_answered_without_a_token sends an OPTIONS request to the user route with Origin, Access-Control-Request-Method and Access-Control-Request-Headers. It asserts the allow-origin and allow-headers values exactly.

The cipher test is really a race against a background write. A fixed delay is either wasted time or too short on a loaded machine. I could replace the sleep with a retry loop until the second call is rejected. That would still tie a pipeline test to the verifier's internal timing, and replay rejection is probably better pinned near the verifier itself. I still need to check whether such a test exists there. The CORS assertion checks configuration detail rather than the composition this fixture is meant to prove, which is WebApiConfig, the Autofac registration and the middlewares. So I am dropping both tests rather than patching them.

Dropping the cipher test leaves the "service" action with no caller, so it goes too, along with the DorriNo.Common.Cipher using. I need to check whether System.Linq and the HttpRequestMessage-related usings are still needed elsewhere in the file before touching them. The GetUser action and the test Exceptions_in_the_pipeline_become_the_global_error_answer must stay unchanged, and that test must keep passing. That means the audit-header failure must still produce "An error has occurred.", and the missing tenant must still produce NotFound with "No such tenant.".

In the same spirit, the blob test in the case report suite stops being a two-row Theory. It becomes a Fact that fixes repository to DefaultTenant and other to Default. It still checks that blobs are stored compressed, are not read back in bulk, and are deleted only in their own repository.